Several level tests build their own scene props in code instead of using what the test level already contains. The exit trigger, the attractor, and the platform and podium sound objects are all made or patched by hand: components are added, clips are assigned, colliders are flipped to triggers. Because of this, the tests pass even if the real level's exit, cannon switch, lift sensor or sand podium is miswired. The tests should drive the character into the actual level objects and assert on their real positions, names and clips, so that a broken level setup fails the suite.

Today NextSceneActionCountsForBothCharacters makes a throwaway "Exit" object with a NextSceneAction and calls DoEvent directly, so the trigger path is never exercised. AttractorsSteerOrTakeOverInput spawns its own CharacterAttractor at x = 2. PlatformAndPodiumSoundsPlayTheirClip is the worst case. It adds an AudioSource and PlatformSound to the existing "Platform", invents AudioClips "a" and "b", forces PlayIndex to 1 and makes the platform collider a trigger. It also builds a whole "Podium" object with clip "c". None of this checks that the shipped level is set up correctly. The fixtures can cover up a missing component or a wrong clip in the level. The network tests are being moved the same way, onto the level's "Lantern" and "Moth Spawner", so these tests should follow suit.

The fix is to use Put to place Snow at known level coordinates from Scenes, then let physics and the triggers do the work. For the exit, I place Snow at Scenes.ExitX. I give it three frames instead of two, because the trigger has to fire before the scene load happens, and the load is probably a frame later than a direct DoEvent. For the attractor, I drop Snow two units past Scenes.CannonX and expect it to be pulled back to CannonX within a second. Then I set OverridePlayerInput on the level's "Cannon Switch" through Find, hold D (which pushes away from the switch) for half a second, and assert Snow hasn't moved. For sounds, I stand Snow at Scenes.LiftX, 0.6 and then step off to 0. That should give two "Lift Sensor: lift clank" entries, one on enter and one on exit. Then I move Snow to Scenes.TorchX + 1 and back to 0, and expect exactly one "Sand Podium: podium step", so the podium plays only once across the enter and leave.

I could keep the handmade objects and only move them to level positions. That would still skip the level's own wiring, which is the part I want covered.

Edge cases: Sand is parked at 20 in the attractor test so it doesn't interfere. Three frames on each side of a trigger transition should let the enter and exit callbacks settle. The tests now depend on the Scenes constants (ExitX, CannonX, LiftX, TorchX) and on the object names "Cannon Switch", "Lift Sensor" and "Sand Podium" matching the level. If they don't, it's worth checking that the constants exist and agree with the level data.